Attaching a part to a node only works when that node sits at the origin. If the node's Transform has been moved, for example by a modify node that lifts Top's subtree, the attached part does not land on it. That covers both a part attached straight to Arm and one attached under an absolute node on Arm. Each attached part should sit exactly at its node's position, wherever that node has been moved, so rigged characters line up.

Where a part is attached, it is built with either the sprite construction path or the branch above it, and then `part.Parent = node` is set. After that nothing touches its local position. I suspect the Parent setter keeps the world position, or that the constructed sprite carries its own offset. Either way, the part ends up offset from the node by whatever the node's position is. The current test attaches everything while Top and Arm are still at the origin, so the offset is zero and the bug never shows. The direct fix is to reset `part.Tr.localPosition` to `Vector3.zero` right after parenting, so the part starts at its node in both branches. Changing how the setter behaves could also work, but it would touch every other reparenting in the project, which still needs a look. Rotation and scale are left as they are.

To expose the problem, the test first runs `modify Top 0 1 noimage`, which moves Top's subtree up by 1. The node path then becomes "Top/modify/Arm". The part indices also move by one, probably because the modify step adds its own entry to Parts. The test should pin down three things. The part on Arm must match that Arm's translation column. The part under the absolute node must sit at (0, 1, 0), not at the origin. The mesh on Top must still be drawn at Top's position.